In the gacha reveal code, the value returned by getCharaLevel is stored in a variable named is_chara. The name reads like a yes/no ownership flag. In fact the code branches on its numeric value: 0 means not owned, 1 means owned once and shown as evolved, and any other value is a duplicate. That mismatch makes the insert/update/duplicate logic and the later first-time and evolution effects easy to misread. I'd like the variable to describe what it actually holds, with no change to gacha behaviour. The same naming cleanup is going on across other scripts.

Right now the coroutine reads DataBaseManager.Instance.getCharaLevel(no) into is_chara and waits 0.6 seconds. It then compares that value to 0 and 1 in several places. It calls insertChara or updateChara, chooses the "new" or evolution presentation, calls CharaReset only for 0 or 1, and gates the first-time and evolution background sequences together with the gacha field. Each of these checks is a comparison against an integer level. The name is_chara suggests a boolean, which hides that there is a third case for everything else. The comment above the read already has to explain this.

I'm renaming the local to chara_level, which matches the getter it comes from. I'm keeping the existing comparisons and branch order unchanged rather than reshaping the logic, for example into a switch or an enum, because the goal is readability with zero behavioural risk. Restructuring would also touch the two later conditions that combine the level with gacha. The value is read once before the yield and reused after it, and that stays the same.

Every use has to be renamed consistently: the insert/update branch, the presentation branch, the CharaReset condition, and both background-sequence conditions. If any use is missed, the build breaks rather than anything failing silently. The related renames elsewhere (the CollectGUI card and its getCharaLevel call, chara in Enemy, reverse/linear/AlphaLoop in CommonManager, score in PlayGUI) go along with this. Any other callers of the renamed CommonManager members probably still need checking. A test should confirm that levels 0, 1 and a higher value still produce insert, update and duplicate handling respectively, and that CharaReset fires only for the first two.